The gameplay screen hardcodes the player's collision size in two places. The footstep sound samples the block at an offset of 1.4 below the player's position. The stats update gets a literal 0.6 by 1.4 box. If the player's collision box changes, footsteps will read the wrong block and stats will use a stale hitbox, and nothing will warn about it. Both should follow the player's actual collision dimensions. While in this code, the unclear `lp` variable in the lantern ghost drawing and the redundant object casts on the station popup coordinates should be tidied up.

Right now the footstep logic computes footBlockY as the floor of Player.Position.Y plus 1.4. It then reads the front-layer block there to pick a step sound. Further down, PlayerStats.Update is called with the literal width 0.6 and height 1.4. Those numbers stand in for the player's collision box, which probably lives on the player as CollisionWidth and CollisionHeight. Duplicating them means any change to the hitbox silently desyncs both the footstep sound and the stats. The stats box probably drives things like environment or submersion checks, though I'd want to confirm what Update does with it.

The fix is to read Player.CollisionHeight and Player.CollisionWidth directly instead of introducing local constants. A shared constant in this file would still drift from the player's real values. Asking the player keeps one source of truth. The footstep X offset of 0.3 is probably half of 0.6, so it is arguably the same kind of hardcoding. I'll leave it alone for now because its intent, the foot position, isn't necessarily half the width. With the current values the behaviour is unchanged, provided CollisionHeight is still 1.4 and CollisionWidth is 0.6, which I should check on the player type. If Position is the top-left of the box, Y plus height lands on the block directly below the feet. That is the block the original 1.4 targeted.

The rest is cleanup. I'll rename `lp` to lanternLayer so the ghost-lantern block reads clearly. I'll also drop the `(object)` casts on stationX and stationY in the popup args. That only compiles if Set accepts an int directly, either as a generic or an object parameter with implicit boxing. I'll confirm the overload resolves and the popup still retrieves the values as ints. A test worth having would place the player on a known block type and assert the step sound matches. It would also check that PlayerStats receives the player's actual collision dimensions.